When the Vault folder that is itself mapped as a shadow folder is renamed in the repository, the shadow folder repository treats it as a folder rename and tries to move the local shadow directory. The shadow folder should keep the local path it was configured with. Renames of subfolders beneath it should still be followed.

In ScanForDeletionsAndNewEmptyFolders, the renamed case checks only whether strFolderWorkingFolder is non-empty. If it is, the old path and new name go into listFolderRenames as a pair. For the shadowed root, say $/src mapped to a local src directory, that working folder is always set. So renaming $/src to $/src2 queues a rename of the local directory, even though the mapping for that folder is the user's choice and not derived from its repository name. I can tell this case apart because its parent has no working folder: strTreeCacheWorkingFolder, which probably comes from the parent's best working folder, is empty. Requiring both to be non-empty skips the shadow folder itself. Nested renames, whose parent is shadowed, still get recorded. The recursion for modified folders stays the same.

The test builds a tree with $ unshadowed and $/src shadowed, passes a delta renaming src to src2, and calls the method through reflection because it is non-public. It asserts that listFolderRenames stays empty.